When browsing OPC UA nodes, targets whose browse result comes back as BadNoContinuationPoints are treated as finished. They should be re-queued and browsed again in a later pass. Today those references are silently dropped when the server runs out of continuation points. Meanwhile, targets that answer BadNodeIdUnknown are needlessly retried.

Right now `ShouldFollowResult` treats any bad status, or any result with zero references, as not followable. It sets `done` to false, which means "retry this target", only when the status code equals `StatusCodes.BadNodeIdUnknown`. `BrowseNodes` loops level by level and re-queues only the targets marked not done. A node id the server reports as unknown will not become known on a second try, so that retry achieves nothing. BadNoContinuationPoints is the transient case worth retrying: the server has temporarily run out of continuation points, and a later pass after others are released can succeed. Yet that status currently falls through as done, and the references are lost.

The fix is to swap the compared status code to `StatusCodes.BadNoContinuationPoints` and update the comments in `BrowseNodes` and on `ShouldFollowResult`. Those comments name the retried status, so they must stay accurate. BadNodeIdUnknown then becomes an ordinary terminal failure. One edge case worries me: a server that keeps answering BadNoContinuationPoints would keep the `while (browseNodes.Any())` loop going, so that retry behaviour probably deserves a look. Tests should check that BadNoContinuationPoints yields `done` false, and that BadNodeIdUnknown and other bad codes yield `done` true without following.